In the e-ledger list window, two toolbar items do nothing. 删除 should delete the selected books, with their body lines, after asking the user to confirm. 导出其他数据库 should copy the books shown in the grid, with their lines, into another SQLite file chosen by the user. That file may be new or may already exist. Today users have no way to remove a book or to move books between databases.

Both `btnDel_ItemClick` and `bbiExportSqliteDB_ItemClick` have empty bodies. For delete, I take the selected heads from `gvEml`. If nothing is selected, I show "请先选择一行" and stop. Otherwise I ask "确认要删除选中的手册？", delete by ID through `DataOperate`, and rebind the grid. I still need to check whether `DeleteByID<t_evritro_EmlHead>` also removes the head's rows in tconemsmxjk and tconemsmxcm. The test should pin that down by copying a site database, deleting one book, and asserting that none of its head or line rows remain while the other books are untouched.

Export copies every row the grid shows, not only the selected ones. The save dialog turns off the overwrite prompt, because picking an existing file should add to it rather than replace it. The copying belongs in the business layer. There I can open the local database, ATTACH the target, and run INSERT…SELECT for tconemsdown by SeqNo and for both line tables by EmsNo. This is simpler than reading rows into memory and writing them out again. A new target file needs the tables first, so the connection-string builder gets an overload that takes a full path and creates the file from Evritro.sql. The existing dir-plus-site version delegates to it. The test saves to a temp path through the shared `SaveAs` helper, which must become internal, and then counts the rows in the new file.